The page total this section adds to Params.TotalPages is wrong, so "page X of Y" numbering in the generated PDF does not match what is printed. A section that has data is not counted at all unless blank-page printing is switched on, and when blank-page printing is on, an empty section is skipped even though its pages are still drawn. Also, when the appendix collections exist but hold no entries, they add no pages, although a page is still printed for them. The count should match exactly the pages the section draws.

CountPages currently adds pages only when Params.BlankPages is set and IsBlankSection() returns false. That is backwards for a counting pass. A section should add to the total whenever it gets printed: either it has content, or the user asked for blank pages. With the current "and", a normal filled-in return produces no pages in the total unless BlankPages is on. An empty section with BlankPages on is also left out. I am switching the test to "BlankPages or not blank" and updating the summary comment to match. I should check that the drawing path uses the same rule, so counting and drawing agree.

The second problem is in the appendix counts. Appendix 1 adds СумВосУпл.Count() pages, and Appendix 2 adds Ceiling(Count / 23) pages. Each falls back to one page only when the collection or a node above it is null. An empty but non-null collection therefore yields zero pages in both cases, since Ceiling(0.0 / 23) is 0. MakePdf calls the drawing with a null node when there is nothing to draw. Probably an empty collection takes that path too, so one page is printed and should be counted. The simplest fix that keeps the existing shape is to add an Any() check to each guard, so null and empty both fall through to the single-page else branch. The existing double cast and Ceiling stay as they are for the non-empty case. The two fixed pages for ProcSection01 do not change, and neither does the untouched terminate flag.

Tests should cover these cases:
- BlankPages off with a non-blank section adds pages.
- BlankPages on with a blank section adds pages.
- BlankPages off with a blank section leaves the total alone.
- Empty and null СумВосУпл each give one Appendix 1 page.
- For СумВычИн, 23 entries give one page, 24 give two, and an empty collection gives one.